The tractor beam's root menu can be closed with Cancel. Cancel uses the same button as the beam's cut, so cutting the beam also dismisses the menu and leaves the player without it. The root menu should stay on screen and not be exitable.

TractorBeamMenu wraps a root menu. Its constructor turns off the menu's own position, submenu indent and push, and glow. It leaves Exitable alone, so the root menu keeps its default behaviour, which probably lets Cancel close it at the top level. Cancel and the beam's cut share one button, so one press both cuts and closes the menu. The fix is to set _rootMenu.Exitable = false next to the other settings in the constructor, and to note in the class summary why the menu stays up.

I could instead try to consume the cut press before the menu reads it. That would couple the menu to beam input handling, though, and a menu that is meant to be permanent is better stated directly. Submenus should still close with Cancel, so I need to check that Exitable applies only to the root. A test should press Cancel at the root and confirm the menu stays open and posts no CloseRootMenu.